When the group indicator resets its process indicators, for example when a process indicator is reinitialized or the whole group state is cleared, any alarm already raised on the main or second indicator stays active. The leftover alarm then shows stale warnings for a state that no longer exists. After a reset, both indicators should show no alarm.

Right now the block that reinitializes the main process indicator restores ForegroundColor and BackgroundColor from _foregroundColorIndicators and _backgroundColorIndicators. The second indicator's block does the same. The method that clears everything resets IndicatorText and colors and then sets _groupState to null. None of these paths touch the alarm. An alarm raised earlier through SetAlarm therefore survives the reset, and the indicator looks like it is still alarming even though the state it referred to is gone.

The fix is to call SetAlarm(null) on each indicator wherever its colors are reset. In the clear method, both indicators get the call. I'm using SetAlarm(null) rather than adding a separate clear method, on the assumption that null means "no alarm". That still needs a look in SetAlarm to confirm it handles null cleanly and drops any alarm coloring or timers. A test should raise an alarm, trigger each reset path, and check that neither indicator still reports an alarm.